A user created in the Users window cannot sign in, because logins and the Users window seem to keep separate user tables. Accounts should live in one place, so that a new user can log in with the default password straight away.

The first-run setup test seeds its Admin account with an insert into tblUser, using the LoginName column. The Users window, though, saves people into userlist, as the old frmUsers save test checks with usersLname. That split probably explains why a user made there is never found at login. I am settling on userlist as the one user table, with loginName and loginPassword. The login, password-change and scan-document code probably still needs a look so it reads and writes those columns rather than tblUser's.

In this test only the seed insert moves, to userlist (loginName), keeping 'Admin'. The rest of the test stays as it is. The startup, password and document tests need the same switch. A new end-to-end test should pin down the whole point. It creates jdoe in the Users window, logs in with DEFAULT_PASSWORD, then checks that gUserName and gLoginID match the userlist row.